Several identifiers in the FileTransfer code carry typos, and they make the code harder to read and search. The tooltip helper is spelled "tootip". The web server's running flag is spelled "starde". There are also "updade", "udate" and "sevidor". They appear at many call sites in the main form, the Wi-Fi notification handling and the web server. Please correct the spellings everywhere they are used so that the names say what they mean. Application behaviour must stay exactly as it is: same messages, same timeouts, same start/stop logic.

The form shows user feedback through a helper currently named F_show_tootip. Callers pass a message built from rss_lang strings plus a display time, for example 4000 for "sucesso" and 5000 for "error_update". The web server exposes a public static bool, b_starde. The form reads it to decide whether the start button should start the server, and the drag-and-drop handler reads it to click that button when the server is not running yet. The server sets it just before Listen and clears it on stop. None of this needs to change. The only problem is the names. "tootip" and "starde" are misspellings that defeat a search for "tooltip" or "started", and they make the flag's purpose less obvious.

I'm renaming the helper to F_show_tooltip and the flag to b_started, and fixing the other stray typos at the same time. Those are F_updade_qr_code, sock_udate_server and sock_udate_client, and the local b_sevidor in the drop handler. I'm not adding aliases or wrapper methods under the old names. These members are referenced only from inside the project, so a straight rename is cleaner than keeping the typos alive next to the correct spellings. The comments in the web server that mention b_starde need the new name too, or they will point to a symbol that no longer exists.

Since b_started is static and public, every reference has to move together. That covers the form's start handler and drop handler, the Wi-Fi notification code that calls F_set_ip_link(2), and the server's own start and stop paths. Any place I miss is a compile error rather than a silent bug, which makes the rename fairly safe to do by hand. I'll still search for the old spellings afterwards, because the definitions of the tooltip helper and the QR method live in files I should check directly. The argument strings and timeouts at each tooltip call stay exactly the same, including the "Server_6" literal.

A build is the main check. Beyond that, a quick manual pass is enough: start and stop the server, drop files while it is stopped and confirm it auto-starts, and trigger an update check to see the tooltips still appear.